The catch block in the IoT device info lookup declares a throwaway local string array only so it can pass report tags to EsReporter. That extra line adds noise to an already dense method. The same tags should be passed inline, and behavior must stay unchanged.

In the catch path of the method that fetches the IoT service info, the code builds a local array named arg holding "Device", "IotService" and "IotInfo". It then hands that array to EsReporter.ReportExceptionAsync along with the failure message and returns null. The local is used once and names nothing meaningful. I plan to pass the tags as an inline collection expression in the call. That needs C# 12, which I still need to confirm the project's language version allows. I prefer that over an inline new[] { ... } because it is shorter and converts to the parameter type, which is probably string[].

Nothing else should change. The tag values and their order stay the same, the interpolated message text is identical, the call is still not awaited, and the method still returns null on failure. The success path and the cache updates are untouched. A test could force the provider to throw and assert that the reporter receives exactly those three tags in order and that the method returns null.